The GameStage class is hard to read because its locals carry meaningless names like num, num2, flag, iD, array, list2, list3, storyEvent2 and loreMultiplier2. This makes the quest/event split, the stage progress calculation, the tier lookup and the gold, XP, lore and health reward functions hard to follow and easy to misread, especially where two similar values sit side by side. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same cleanup is under way in other gameplay classes.

The method that hands story events to quests copies m_StoryQuests.Values into an array. For each quest it takes the StoryEvents that sit before the quest's sibling index as pre events, then the ones before the next quest's index as post events. The last quest gets everything left over, using 2147483647 as the bound. The working state lives in array, flag, list2 and list3. The two loops look alike, so it is easy to swap which list is which. I'll rename them quests, isLastQuest, preQuestEvents and postQuestEvents. The Initialize call will then read as its own description. The second loop variable, storyEvent2, becomes postQuestEvent. The outer list of remaining StoryEvent components keeps its name, because the context around it already explains it.

The reward getters share one shape. An accumulator num, a tier iD chosen from _override or GetCurrentProgressionTier(), a switch over the tier, then a multiplier. I'll rename the tier to tierID everywhere, and name each accumulator for what it holds: gold, xp, lore. GetLoreAmount is the riskiest spot, because it has loreMultiplier from GameDefinition and loreMultiplier2 from the game difficulty. Renaming the second to difficultyLoreMultiplier makes the product readable. I must keep the factor order lore × difficulty × definition so the float result does not change. GetHealthAmount needs only the tierID rename. The default branches that return 0 stay as they are.

In GetStagePassedPercent, num becomes passedPercent and num2 becomes roundsPassed. The existing comment notes that zero allocated rounds divides by zero. The player-level branch likewise divides by m_AvgPlayerLvlMax − m_AvgPlayerLvlMin. I'm not touching either case. This is a rename only, and the Mathf.Clamp to 0–1 still follows. In GetCurrentProgressionTier, the lerped value becomes tierValue. The truncating cast for player progression and FTKUtil.RoundToInt for round progression keep their separate paths. In ContainRealm and the m_ActualRealms builder, the loop variable iD becomes realmID.

I considered going further. I could fold the reward switches into a table lookup, or pull the two event loops in the quest setup into a helper. Both would change the structure, and this task is readability with no change in behaviour. A pure rename is easy to review and leaves the code comments accurate. The same approach fits the sibling classes being cleaned up the same way, such as EnemyDummy, CharacterAbility and SlotSystemBase.

Edge cases are about not breaking scope. The new names must not shadow fields or parameters. Inside GameStage, realmID differs from the parameter _realmID. In GetLoreAmount, loreMultiplier stays a distinct local. The foreach variable names must not clash with other locals in the same method. Since every name is local, nothing outside the file should need to change. Still, I'll check that the project builds, in case a field elsewhere happens to share a new name.

No logic changes, so any tests should confirm that outputs are identical. The quest setup should give the same pre and post lists, including for the last quest and for events after every quest. GetStagePassedPercent should still clamp in both progression modes. Tier rounding should still truncate in one mode and round in the other. Each reward tier should return the same multiplied and rounded values, lore with both multipliers applied.